The custom destination query handling compares the destination server type against bare integers: 0 and 6 are treated as SQL, 5 as MongoDB, and 6 alone gets backslash-escape and `#` comment handling. Other services, the FTP file filters and the file browser window use the same unexplained numbers. A reader cannot tell which server each number means without looking it up, and a typo would compile silently. These checks should name the server types they mean. Literal parsing, escaping, comment and field detection must behave exactly as they do now for every server type.

Today the custom destination code reads `_query.MongoDBConnectionInfo.ServerType` as an int and branches on literals. `isSql` is true for 0 or 6 and `isMongo` for 5. In `GetCustomDestinationPattern`, SQL types get quote-doubling literals plus `--` and backtick-quoted segments. Type 6 gets a literal pattern that also accepts backslash escapes, and adds `#` line comments. Type 5 adds the `/…/flags` regex alternative. The literal-unwrapping code resolves backslash escapes only for type 6, and keeps `\%` and `\_` intact. The method that builds the `MappingColumnInfo` list repeats the `isSql` test.

Nothing here is wrong at runtime. The problem is readability and drift. The same numbers appear in the SQL data service (0, 1, 6, 4, 5, 3, 7), the FTP source filter (2, 3, 7) and the folder tree window. Only the comments explain them, and the comments can go stale.

I'll replace each literal with a cast of the matching `ServerTypeEnum` member: SQLServer for 0, MySQL for 6 and MongoDB for 5. The other files use Oracle, API, CSV, JSON and Excel in the same way. I'm keeping `ServerType` as an int and casting at the comparison instead of changing the property's type. A type change would reach into the connection models, serialization of saved queries and every caller, which is a much bigger change than naming constants. I'm also not adding a shared helper like "is SQL type" in this pass. The three `isSql` expressions stay as they are, only spelled with names, so the change remains a mechanical rename.

The risk is an enum member whose underlying value doesn't match the number it replaces. I need to confirm in the enum definition that SQLServer is 0, Oracle 1, Excel 2, CSV 3, API 4, MongoDB 5, MySQL 6 and JSON 7. If any of these is off, the pattern or the escaping would change quietly. Files that don't already import `SQLServer2MongoDb.Base.Enum` need the using directive; whether this file has it still needs a look. The query-type checks elsewhere also switch from `(int)QueryType == 0` to `QueryTypeEnum.Main`, so the same value check applies there. The inline comments that mention "type 6" still read correctly, though they could later name the server too.

Tests should pin that behaviour is unchanged for each server type:
- SQL Server: quote-doubled literals, `--` comments and backtick segments.
- MySQL: backslash escapes resolved, except `\%` and `\_`, and `#` comments recognised.
- MongoDB: regex literals skipped so brackets inside them are not taken as fields.
- Any other value: the JSON-style literal pattern, with no SQL or regex extras.